Callers that work with a question, such as feedback evaluation and result reporting, have no direct way to get its display number or to find one of its nested elements or sub-questions by id. Each caller rebuilds the number from prefix and suffix and walks the element tree itself. The question should provide both, so callers stay short and agree with each other.

Today a Question exposes NumberPrefix and NumberSuffix as separate fields. Anyone who wants the shown number concatenates them, and each has to decide what to show when the suffix is 0. I'll add a read-only Number that returns prefix plus suffix when NumberSuffix is greater than 0 and an empty string otherwise, so an unnumbered question never shows a stray prefix. Finding an element by id also needs a walk through LayoutableElements and their children. Parts such as QuestionPartChoice now keep their answer parts among their LayoutableElements rather than in a separate list, so a single walk over that tree reaches answers, parts and nested questions alike.

I'll write it as a stack-based depth-first search instead of recursion. It returns the first element whose Id matches, or null. It starts from this question's own elements and never matches the question itself. GetSubQuestion is then just that lookup cast to Question, returning null when the id belongs to a non-question element. Tests should check the number with suffix 0 and with a positive suffix. They should also check that an answer part deep inside a choice part is found, that a missing id gives null, and that a non-question id gives null from GetSubQuestion.